On Shield (non-PC) builds with Shield features on, opening the DLC menu can show the wrong colour and spec textures for suit slot 12. The special suit override only shows after the user cycles skins. The correct override textures should show as soon as the menu opens.

In the menu's setup code, I mark Suit00 unlocked, read `currentSelectedSkin` into `m_equippedSkin`, copy it to `m_currentSkin`, and then call `swapTextures(0)`. Only after that, when `UnityDefines.UseShieldFeatures` is set and `UnityDefines.IsPC` is false, do I replace `colorTextures[12]` and `specTextures[12]` with the GameManager's override colour and spec. So the first texture swap probably reads the arrays before the override is written. If the equipped skin is slot 12, or the first display touches that slot, the default textures show until something calls `swapTextures` again.

The simplest fix is ordering. I fill the arrays fully, override included, and then call `swapTextures(0)`. I could instead call it a second time after the override, but one call after setup is cleaner and avoids applying textures twice. The PC and non-Shield paths skip the override, so they behave as before. A test should open the menu on a Shield configuration with skin 12 equipped and check that the override colour and spec textures are showing before any input.